The client no longer builds against the shared structure and client-server library, because that library renamed its message codes and its OS-bitness values. The login request, the logoff request, and the check for whether bitness has been set still use the old names. They need to follow the library's current names so the client compiles and keeps behaving as before.

This module builds the login request and sends it under MessageCodes.MSG_CLIENTLOGIN. It sends the logoff request under MSG_CLIENTLOGOFF. Before compressing an outgoing packet, it calls SetOSVersion when g_oCurrOSBit equals eOSBit.Invalid. The shared enums now use Login, LogOff and None instead. The forms that send cheque-image and HO-approval requests are moving to the renamed codes too, so this module has to follow. I keep the edit to a straight rename. Redefining the old names locally would only leave two vocabularies side by side.

The bitness check matters most. If the unset value is None rather than Invalid, the guard has to compare against None, or SetOSVersion never runs. SetOSVersion now picks Bit64 or Bit32 from Environment.Is64BitProcess, so once it runs the value is never left unset. Two things still need a look: whether None is the default value of g_oCurrOSBit, and whether the numeric values of the renamed codes still match what the server expects. A test should confirm that the first send sets the bitness, and that login and logoff go out with the same numeric codes as before.